Stepping off the Tutorial exit after pressing E only restarts the hold timer. The pending press survives, so walking back onto the exit finishes the exit with no new input. Leaving should drop the press as well, so returning always needs a fresh press.

The exit rule's test currently expects a partial reset. After a press at the exit, a 0.7 s wait, a step away and a step back, the scene is still Tutorial 0.7 s later, but another 0.4 s later it switches to Level. The hold restarts from zero on return, yet the earlier press stays armed. A player who walked away has plainly changed their mind, so the remembered press should go. The Sabotage spot in the Level looks like it needs the same fix, probably through a shared interaction rule rather than a patch for the exit alone.

I'm renaming the test to say that both the press and the hold are cancelled. After the return it waits 1.1 s, as long as the old 0.7 + 0.4 that used to complete the hold, and asserts the scene is still Tutorial with no "Leave" prompt. Then it presses E again and checks that the hold still takes the usual time: still Tutorial after 0.7 s, Level after 0.4 s more.